In ResolutionSwitchController, the local variable `ourResolution` holds the resolution-specific atlas. The name reads as if it were the resolution itself and not an atlas. The wanted outcome is a name that says what the variable holds, so the atlas-switching loop is easier to follow. Behaviour must stay exactly as it is.

For each entry in `Atlases`, the loop loads the default `UIAtlas` from "UI/Atlases/" plus the atlas name. It then loads a second asset whose path adds an underscore and `Device.Resolution.ToUpper()`. If both loads succeed, it sets the default's `replacement`. The second variable is called `ourResolution`, and that sits badly next to `Device.Resolution`, which really is a resolution string. A reader could take the variable for the tier rather than the loaded atlas. I'll rename it to `resolutionAtlas` so it matches `defaultAtlasAsset` and says what it holds.

This is a local rename only. It covers the declaration, the null check and the `GetComponent<UIAtlas>()` call. The load path, the condition and the assignment stay identical. No other file can depend on a local variable, so nothing else needs changing. The existing behaviour is worth a test anyway: when the "_HD" asset exists, `replacement` is set; when either asset is missing, the default is left untouched.